Matchmaking never puts players together by skill. The lobby filter used when looking for a room can never match, so every attempt to join fails and a new room is always created. The rating range, and its widening after a short wait, have no effect on which room is joined. Separately, the bot battle can start after a few seconds even when the room has filled with a real opponent. I want joining to look for rooms whose level falls within the player's current rating range, and I want bots used only when no real match completes the room.

Today FindRoom builds its SQL lobby filter as "C0 > 999999999". No room carries a C0 that high, so JoinRoom always fails, OnJoinRoomFailed runs, and AutoCreateRoom opens a fresh room. The comments admit this: the rating range is shown only in GetDescription, and widening m_currentRatingRangePercent to MaxRatingRangePercent after 1.5 seconds only changes a stored value. The result is that players almost never meet, and the bot fallback takes over.

I will build the filter from localPlayerRating and m_currentRatingRangePercent. The field is a fraction, so the half-width is localPlayerRating times that fraction, and the filter becomes "C0 >= low AND C0 <= high". Since the next FindRoom reads the field again, the widening after 1.5 seconds now takes effect on the retry without further work. I format both bounds with CultureInfo.InvariantCulture. Otherwise a device locale that uses a comma as the decimal separator would emit a filter the server cannot parse. One edge case: a rating of zero collapses the range to a single point, zero to zero. That still produces a valid filter, and failure falls back to creating a room as before. I only update the comment in GetDescription. That display still subtracts and adds the raw fraction rather than the scaled range, and it probably deserves a separate look.

The second problem is in the waiting update. The 3-second bot check is a plain if that follows the block that caps time at MaxWaitingTime. It therefore fires regardless of that preceding branch. Making it an else if ties it to the preceding condition not holding. Per the updated comment, that is the case where the room is not complete, so a filled room should no longer be replaced by a BotBattleStarted session. I still need to confirm the preceding condition really is the room-complete check.

Tests should pin several things. The filter string for a known rating and fraction should have exact bounds and a dot decimal under a non-invariant culture. After the 1.5-second widening, the next filter should use MaxRatingRangePercent. When the room is complete past 3 seconds, no bot session should start and no BotBattleStarted event should be logged.